On Mono the Auszeichnung column in the jury grid does not work properly. The combobox is supposed to show award names such as "Bronze" or "Gold" and store the matching award id. Mono does not map between the stored id and the displayed text, so the cell shows the wrong thing and a user's choice is not stored correctly. The column should show the award text, let the user pick a text, and still save the right award for the image.

Today the Auszeichnung column is a DataGridViewComboBoxColumn bound to ds.Tables[1]. ValueMember is PR_ID, DisplayMember is PR_TEXT, and DataPropertyName points at the integer "Auszeichnung" column. CellValueChanged casts zelle.Value straight to int, and that value goes into the WTBWertung. This depends on the combobox turning a PR_ID into text and back. Mono does not do that translation, so the grid cannot show or accept award names correctly there.

The other route the code suggests is to keep ValueMember and DisplayMember and hope Mono behaves, and that is exactly what fails. So I make the column text-only. I add a string "PraemieText" column to the bilder table and fill it per row from ds.Tables[1] by PR_ID. I fill comboCol.Items with the PR_TEXT values and bind DataPropertyName to PraemieText. PraemieText also has to be removed from the auto-generated columns along with Auszeichnung. In CellValueChanged, for column index 4, I look up PR_ID by PR_TEXT and escape single quotes in the filter. Other columns keep the int cast. An award text that appears twice would resolve to the first row, which is probably acceptable.

The tests must follow the new cell type: values are now strings like "Bronze" and "Gold", not 3 or 5. A good test drives the real combobox as a user would. It checks that the initial formatted value is " - ", calls BeginEdit, sets SelectedItem on the EditingControl, and calls EndEdit. Then it checks that after reloading the Jurierung the cell reads "Bronze", so the PR_ID really round-tripped.